The image helper code has redundant casts that make arithmetic lines noisy and trip analyzer warnings. One example is casting a rectangle's width and height to float when the numerator is already a float. These should be cleaned up without any change to scaling or pixel results.

In the cropping/scaling routine, the scale factor is the minimum of the width ratio, the height ratio and 1.0f, and only when sizeLimit has a value. Both the numerator and the denominator are cast to float. The numerator cast alone is enough, because C# promotes the int rect.Width and rect.Height to float when the other operand is a float. So I drop the denominator casts and keep the numerator ones. The numerator casts must stay, or the division becomes integer division and the scale gets truncated. That would be a real bug.

The same cleanup probably applies in the related helper code. There, the double change rates keep the cast on the numerator only. The stores of data[x, y] into the byte buffer drop their cast, which assumes data is a byte array; I still need to check that. The alpha line keeps its cast because it subtracts from an int. A test should confirm that scale and output bitmap sizes are unchanged, including the case where one sizeLimit dimension is smaller than rect and the case where sizeLimit is null.